In cPopupEquipCatapultMakingPlay, the local variables that hold the instantiated "Popup_GetCatapult" popup are called obj and equip_ui. Those names come from the equipment popups and hide that this code deals with a catapult. The variables should be renamed to describe the catapult popup. Behavior must not change.

The method loads the "Popup_GetCatapult" prefab and instantiates it at the scene root. The existing comment says this differs from the equipment popups, which parent under the popup handler. It then fetches the cGetCatapult component, calls setData(data_form, false, 255), and assigns a CloseCallback that forwards to callback when callback is not null. The variable holding that component is named equip_ui, which reads as if it were an equipment UI. The generic obj says nothing about what was instantiated. I rename them to popup_obj and catapult_ui so the names match the type and the prefab.

This is a pure rename inside one method. The prefab name, the setData arguments and the callback body stay exactly the same. I need to check that every later use in the method switches to the new names. The lines I am touching cover the first uses, but any references further down in the method, probably inside the callback, still need a look. I also need to make sure the new names don't shadow a field or another local. A successful compile and unchanged popup behavior are enough to verify this.